The cashier UI controls refer to article types, VAT types and matrix-button functions by names that no longer match the shared enums in the base data library. Some controls use English names and others use older Swedish ones, so the project no longer builds against that library. Every control should use the current member names again, without changing behaviour. The article-type dropdown must still show the same Swedish labels, because those strings are also the translation lookup keys.

This constructor stores the article type and sets `Text` from a switch. Each case passes a fixed Swedish word, such as "Kupong", "Vara", "Handpenning" or "Värdekort", to `Translation.Manager.Tr`. Several case labels (`GiftCoupon`, `Product`, `Advance`, `Card`, `MarginInvoice`, `Commission`, `Set`) probably no longer exist on `ArticleTypeEnum`. Its members now appear to be `Coupon`, `Goods`, `Prepay`, `ValueCard`, `GoodsMarginProfit`, `CommissionSale` and `ArticleSet`. `GiftCard` and `Service` already match and stay as they are.

I will rename the case labels and leave the Swedish strings exactly as they are. The comment in the code says the Swedish word is the lookup key and must match the translation entries exactly, so changing any text would break the translations. I could add old-name aliases to the enum instead, but I won't. Aliases share values, so two case labels in one switch could end up with the same value. They would also keep two vocabularies alive. Renaming the callers keeps one set of names.

The default case for values without their own case stays unchanged. The same renaming is needed elsewhere:
- The account control still uses Swedish names. It maps commission sales to used-goods accounts, which should become `CommissionSale` to `GoodsMarginProfit`.
- The same control fills the article-type list. That list should now hold `Goods`, `Service`, `GiftCard`, `GoodsMarginProfit` and `CommissionSale`.
- Its `Vat7` references become `VatMarginProfit`, and that entry must still be added last.
- The matrix button code uses `AddArticle`, `ShowGroup` and `FixedFiller`, which become `Article`, `Group` and `Spacer`.

Other call sites still need a look. A test should check that each enum member gets its expected Swedish label, and that commission articles still resolve to the margin-profit accounts.